The serial message handler that parses a wave result gives its local variables names that do not match what the instrument sends in those fields. It reads a phase adjustment into something called a sample rate, a gain number into "step", and the frequency into "last6mark". The frequency-step generator also uses a loop flag called "log" that has nothing to do with logarithms. Please give these values names that say what they hold, so that anyone following the fields into WaveResult or changing the sweep loop reads the data correctly. Parsing and behaviour must not change.

The parser finds the marker at `index` and then reads fixed offsets after it. The offsets run from index+2 to index+24 in steps of two, with the labels presumably sitting in between. It reads `channel` from bits[2] and `phaseshift` as an int. It then reads a run of doubles, an int at index+18, and three more doubles, and returns early if any TryParse fails. The values go in order to WaveResult along with `data`. The logic is fine. Several names are wrong, though. The double at index+4 is called `fs`, which reads as a sampling frequency, but the field is a phase adjustment. The int at index+18 is called `step`, but it is the gain number. The next three are `applied`, `pad` and `last6mark`. They actually hold the gain factor, the applied voltage in millivolts, and the signal frequency, so the old names are shifted by one slot or are meaningless.

That mismatch is the whole problem. Someone who reads `pad` takes it for the phase adjustment and `applied` for the voltage. `last6mark` gives no hint at all. Anyone wiring these into the display or a calculation would probably pass the wrong quantity. I'll rename them to `padj`, `gainnum`, `gainfactor`, `appliedmV` and `freq`. The mV suffix carries the unit, which matters because this is a voltage that could be mistaken for volts. The declarations change with them. `phaseshift`, `tA`, `tB`, `pres`, `phasedeg`, `ares` and `mag` already fit and stay as they are.

I'm deliberately not touching the offsets, the parse styles or the culture. The int parse at index+18 stays an int, and every field stays at the same position. The argument order in the WaveResult call stays the same too, so the values that arrive there are identical. One could also reorder the arguments or group the gain fields into a small struct. That would change WaveResult's signature and its callers for no functional gain, so I'm keeping this a pure rename. I still need to look at WaveResult's own parameter names. If they carry the same misleading labels, they probably want the same correction, but that is a separate check.

In the frequency list builder, the loop runs while `k < maxSteps` and a flag is false. It computes `fMin * Math.Pow(ratio, k)`. Once a value reaches `fMax * 0.99` or more, it snaps that value to `fMax` and sets the flag to end the loop. The flag is named `log`, which suggests logging or logarithmic mode, when it really means the maximum has been reached. Renaming it to `reachedMax` makes the loop condition read the way the comment above it describes it. The cap of 100 steps, the 1% snap and the increment of `k` all stay the same.

For edge cases, a rename is only risky if a new name collides with something already in scope. `freq` and `padj` are probably not used elsewhere in that method, but the build will tell me. I should also make sure `f` in the sweep loop doesn't clash with anything touched here, which it doesn't. The early returns on a bad parse keep the same order.

For testing, feeding a known captured wave message through the parser should produce exactly the same WaveResult arguments as before. Each of the four renamed fields should land where it always has. The sweep check can use the example from the comment, 1 to 100 Hz at 2 per decade, which should still give 1, 3.16, 10, 31.6 and 100. A case where fMax is never reached should still stop at 100 entries.